The UI scaling helpers carry noise: a no-op addition in the font-size calculation and a string of float casts in the GUI texture resize loop. They are harder to read than they should be. I want them tidied up without changing any computed font size or texture dimension.

The font-size helper adds 0f to a value that is already a float expression before rounding, so that term does nothing. In the texture loop, every operand but resRatio is cast to float. pixelInset is a Rect, so its height and width are already floats. Because evaluation runs left to right, height times Screen.height is a float before the division by designHeight. That means the casts have no effect on the arithmetic, and dropping them keeps float division.

The one thing to confirm is that newHeight and resRatio are declared as floats, which the old casts suggest but do not prove. If they are, the results are identical. The zero-height case keeps the same undefined ratio as before, and I am not changing that here. A test should pin the existing outputs: a font size of 20 on a 674-pixel short side still yields 40, and a texture keeps its aspect ratio after scaling to the design height.